The follow attack always sends the three minions along routes centred on the caster, not on the spot the player aimed at. The minions should sweep the targeted position instead, so the skill actually hits where it is cast.

In follow_attack_way1, after managerFlip(attack_at_right), each of setRoute1, setRoute2 and setRoute3 receives Vector3.zero as its offset. The routes are then handed to the minion scripts through setWaypoints, and attack() is called. Because the offset is always zero, the route's origin probably stays at this object's own position, and attack_pos is never used for it. I'll pass attack_pos - transform.position as the offset instead. That is the displacement from this object to the aimed point. The alternative would be to rewrite each setRoute to take absolute positions, but the existing signature already takes an offset. Keeping it means all three routes shift by the same vector and keep their shape. The flip direction stays as it is.

Edge case: if attack_pos equals transform.position, the behaviour is the same as before. A test should aim away from Alice, trigger the follow attack, and check that the minions' waypoints or flight centre on the aimed spot, with no exceptions logged.